Once a level has finished loading, asking the game to load another level does not get back to waiting for the player. Separately, when a level download fails, the caller is never told. Both should work: a later load should complete normally, and a failed download should report its error.

When a load completes, OnLevelLoaded sets IsLevelLoaded to true and raises LevelLoaded, but it never clears IsLoadingLevel. The flag therefore stays set after the first load, which probably makes a second LoadLevel look as if a load is still in progress. I'll clear IsLoadingLevel in OnLevelLoaded rather than at each place that starts or finishes a load, since every successful load passes through it. I still need to check whether a failed load leaves the flag set too. The new test starts a level, switches LevelName to "level2" and calls LoadLevel. It expects GameState.LoadingLevel at once, then WaitingForPlayer within the RunUntil limit, with LevelIndex 1 and two waypoints.

In LoadLevelWWW, the branch that handles a request error does nothing, and the comment says so. I'll add an else that passes dataRequest.error to downloadCallback. That keeps the single string callback rather than adding a second error channel. The parse-failure test then loads "missing" after clearing reports, runs some frames, and checks three things: exactly one report, that report is non-null, and IsLevelLoaded is still false.